The camera and video screens need tighter behaviour and tests to pin it down. The camera preview should use the preview width and height the app asks for. Its focus mode should be one the chosen camera actually supports: continuous-picture on the back camera, and auto on the front camera, which offers only auto and fixed. A video recording whose file cannot be opened should fail as soon as it is asked to start, and the app should restart. Pressing back on the video screen, whether recording or not, should return to the main page with a restart and free the camera for later use.

The test AFailedRecordingRestarts currently assumes the failure only shows when recording stops. It points the new picture name at a file under "missing/", clicks BtnTakePicture once to start, then clicks again and expects the restart load. I want the failure to come up at start instead: a recorder that cannot open its output should not sit there as if it were recording. So the test drops the first click, and the single click that would start recording must already end the activity with videoTaken false and bring us back to main. The recorder code probably has to check whether start succeeded and return right away when it does not, rather than waiting for the stop.

Leaving the video screen needs its own test. A back press with no recording has to produce the restart load and return to main. The edge case is back pressed mid-recording. In that case the recorder must be stopped and the camera released, or the next attempt to open a screen that uses the camera will fail. The new test opens the video screen a second time and then presses back while recording. Only the first back waits for the load. After the second it just checks we are back on main, and Leave cleans up.

For the preview, I read the parameters from NativeCamera.mPreview.mCamera. I check that PreviewSize is exactly "1280x720" after setting FSUtil.previewWidth and previewHeight. I also check FocusMode for each camera. The focus mode should be picked from what the camera reports rather than forced, since the front camera has no continuous-picture mode. The test is a Theory over useFrontCamera. Its finally block restores 640x480 and the back camera so later tests are unaffected.